The parsing code for direct-root and folder options, and some neighbouring attribute code, uses local names that say nothing about what they hold. `list` is sometimes an array of folder ID strings and sometimes a single `SubFolder` object, `list1` is a split array, and `num` is a parsed root ID. This makes the validation logic hard to follow and easy to misread during maintenance. I'd like these locals given names that describe their contents, with parsing results, validation outcomes and error message text left exactly as they are today.

In the direct-root parsing method, the name `list` is used for two unrelated things. In the bracketed-folder branch, `list` holds the comma-split contents of `OriginalFolder` taken between the first and last characters. Each entry is trimmed and lowercased, checked against `customOptioncheck`, tested with `int.TryParse`, and, unless it is a duplicate or empty, either recorded in both `customOptioncheck` and `customOption` or turned into the "is not a valid format" error. Further down, in the `ckEckingRootValueAlone && ckEckingRootValueAlone1` branch, `list` is a single `new SubFolder()`. Its `Name` comes from the brace-wrapped `nextValue`, and it is added to `customOption1`. A reader skimming the method sees `list.Name` and has to go back to work out that it isn't a collection. In `getListAfterSplit`, `list1` is just the result of `value.Split(',')`.

There is no functional bug here. The need is readability. These blocks already carry awkward names like `ckEckingRootValue1`, and a misleading collection name on top of that makes the duplicate-ID and brace-validation paths harder to reason about. I'm renaming by role: `folderIds` for the split bracket contents, `subFolder` for the `SubFolder` instance, and `items` for the split in `getListAfterSplit`. The same pass covers two other spots. In the root-ID loop that fills `_directRoots`, `num` becomes `rootId`. In the valid-values code, both places where an `LLValue` named `list` holds `ValidValues` or the cracked `ValidVals` text become `validValues`.

I'm keeping the change strictly to renames. It would be tempting to also tidy the repeated `ToLower().Trim()` calls, the nested `if` without braces, or the odd `ckEcking…` names. Doing that together with renames makes review harder, because a reviewer can no longer confirm mechanically that behaviour is unchanged. The duplicate-ID handling described in the existing comment is a behavioural question, and any change to it belongs in its own piece of work. Here every expression keeps its exact shape, with only the identifier swapped.

The main risk in a C# rename is a name collision. The two former `list` locals are probably in different nested scopes of the same method. C# rejects a local that shares a name with another local in an enclosing scope, so I need to check that no `folderIds` or `subFolder` already exists in the surrounding method or its enclosing blocks. I also need to check that `items` doesn't clash with anything in `getListAfterSplit`, and that `rootId` and `validValues` are free in their methods. The compiler will catch a collision, but it is still worth confirming. I also need to catch every use: in `getListAfterSplit` the variable appears in the loop bound, the null check, all four `Trim()` calls, the substring length and the error message. Missing one would fail the build rather than silently misbehave, which is reassuring.

The error strings are user-facing and interpolate the variable directly. Examples are `folderIds[i] + "  is not a valid format. Please enter each id in new line."` and "Input value must be " followed by the brace hints. Their literal text, including the double space, has to stay byte-for-byte identical. Only the identifier feeding them changes.

For tests, I'd pin the parser's observable output. A bracketed input of numeric IDs should still produce the same `customOption` entries. A non-numeric ID should set `_isDirectRootValid` to false with the same `directRootErrorMessage`. A brace-wrapped sub-folder should still yield a `SubFolder` with the expected `Name`. A `getListAfterSplit` input missing a brace should still produce the same "Input value must be" message. For the other files, direct-root IDs should parse into `_directRoots` unchanged, and valid-value lists should convert as before.